Calling setSpeedMultiplier on the Unity sprite actuator more than once compounds the speed, because each call multiplies the already-scaled value. The speed should instead be scaled from the value given at construction, so repeated or changed multipliers stay predictable.

Right now setSpeedMultiplier does speed *= multiplier * 1000f. So the first call with speed 1 and multiplier 2 gives 2000, but a second call with the same multiplier gives 4,000,000, and there is no way to go back to a lower multiplier. The cause is that the constructor's speed is overwritten, so nothing remembers the starting value. I'll keep the construction-time value in its own field, baseSpeed, set alongside speed in the constructor. Then setSpeedMultiplier assigns speed = baseSpeed * multiplier * 1000f, so each call replaces the last one.

The 1000f factor stays as it is. A single call gives the same result as before, and the comment's example of speed 1 with multiplier 2 giving 2000 still holds. Callers that relied on compounding, if there are any, probably need a look. A test should call setSpeedMultiplier twice with the same value and check that speed is unchanged after the second call. It should also check that a smaller multiplier after a larger one lowers the speed.